Three of Paige's animation changes misbehave. If a drum beat is interrupted before it finishes, the drum sound and the beat's end logic fire later on another animation's events, such as a run's steps and end. The normal jump's end handler can be used up by the animation the jump replaces, so the jump's own end never runs. And after a transformed run, the bunny skeleton keeps the run's speed, so bunny idle can play at a crawl. Each animation change should start clean: right handlers, right speed on both skeletons.

ChangePlayerAnimation sets spineAnimationState.TimeScale to the requested speed, but the bunny state keeps whatever Update last gave it. After a slow bunny run, a change to Idle plays bun_idle at that leftover scale. The fix is to give spineBunAnimationState the same speed at the same point. A test should set the bunny TimeScale low, switch to Idle, and check for bun_idle at 1.

The jump and drum bugs share a cause. Spine drains its event queue inside SetAnimation, so the outgoing entry's End, and the new entry's Start, fire during that call. Jump subscribes jumpEndDel before SetAnimation, so the previous entry's End triggers it, it removes itself, and the jump's own end finds nothing. Subscribing after SetAnimation fixes that. DrumBeat attaches paigeDrumDel to Event and drumEndDel to Complete, and these stay until they fire. If another animation, say Run, replaces the beat first, the run's step events play the beat and the run's completion calls drumEndDel. That end handler probably sets CanChangeState, which is why the leak matters.

I could track the beat entry and check it inside the handlers. But the handlers are already per-beat and self-removing, and the Start delegate already runs on every new entry to reset the pose. So I detach both drum handlers there as well. Removing a delegate that isn't attached does nothing, so this is harmless for every other animation. It also means DrumBeat must subscribe after its own SetAnimation, or the Start that SetAnimation fires would strip the handlers it just added. That is the same ordering rule as the jump, so I move the drum subscriptions below SetAnimation and update the comments. The Start delegate is attached only to the main state, which is the one the drum handlers use.

For a test: stop the beat sound, clear CanChangeState, request DrumBeat and then Run right away, and advance past the run's steps and end. Neither the beat sound nor CanChangeState should come back on. The existing uninterrupted drum beat test should still pass, since its handlers are still attached after the Start that its own SetAnimation fires.